RemoveUserByCtx and derrubaoutros walk and modify the shared UsersLogged list with no synchronisation. When logins and logouts happen on several requests at once, this can corrupt the list or fail with index errors. Both should be safe to call concurrently.

Both methods loop backwards over UsersLogged by index, read UsersLogged[i], and remove entries as they go. Web requests run on separate threads, so another request can shrink or grow the list between the Count read and the indexed access. That causes out-of-range errors, skipped entries, or a user left logged in. The class already has a padlock object, so I wrap each loop in lock (padlock) rather than switching to a concurrent collection. Changing the collection type would affect every other user of UsersLogged and still would not make the read-then-remove sequence atomic.

In RemoveUserByCtx, the loop calls ajusta_ativos() and can return from inside it, so that call and the return now happen under the lock. The C# lock is released on return, and it is reentrant, so it is fine if ajusta_ativos takes padlock itself. Whether it does still needs a look. In derrubaoutros, ajusta_ativos() stays after the lock block. ContextManager.ClearContext now runs while holding padlock, so I should check that it cannot block on something that waits for this lock. A test should run many concurrent removals against a shared list and check that there are no exceptions and that the expected users end up removed.